Several test classes each build a second workspace of the same repository by hand, creating it under the fixture's work folder and then updating it to latest. The code is copied between them, which makes it easy for the copies to drift apart. A single shared way to get that second workspace would keep the tests consistent.

ServerJobsTests builds its "behind" workspace for the refused-checkin test with Plastic.API.CreateWorkspace under mFixture.Work, using the repository spec of the first workspace. It then calls UpdateToLatest with UpdateFlags.None. LocksReviewsAttributesTests repeats those two steps for "locks2". ConsoleHostTests has its own private OtherWorkspace helper that does the same thing. Every test class holds the fixture anyway, and the fixture owns Work. So the natural home for the helper is StandInFixture, as a public OtherWorkspace(wkInfo, name). I'm not copying ConsoleHostTests' private version into each class.

Once it moves, each call site becomes a single line. ConsoleHostTests drops its private method and calls mFixture.OtherWorkspace instead. In ServerJobsTests the local repSpec may no longer be used in that test after this. I should check that, and check whether the Path and UpdateFlags usings are still needed. The behaviour must stay exactly the same, so the existing tests that depend on a second workspace at head (refused checkin, locks, partial, merge, update) should keep passing unchanged.